When the marketing file can't be downloaded, the log shows only a vague parse exception, not the real network error. An unreadable file is also treated as loaded. Failed downloads should log their actual error. A bad file should leave no ad dialog and no saved ad ID.

In the coroutine in GeneralVars, the check `xmlData.error != "null"` compares against the literal string "null", not against null. It is therefore true both on success and on failure, so a failed request still goes into the parse and throws. The only trace of the real cause is whatever exception `Debug.Log(e)` prints. After that, `adInfoLoaded` is set to true however things went. The fix is to enter the parse only when `error == null`, and otherwise log `xmlData.error` itself. `adInfoLoaded` should then follow whether `adId` was actually filled, instead of being forced true.

The current test only checks for "Exception", which that bug happens to satisfy. It should instead look for the connection error text. I also want a second case where a local listener serves plain text and the player points at it. That case should pin down three things: an XmlException is logged, no dialog appears, and the saved prefs contain no adID.